Several Count/Size behaviours in the measurements add-in are wrong. The Measurements list filter's close button (top right) leaves the drop-down open. The filter panel and the appearance options panel show captions made from control names ("Item", "Mc Sub Panel …", "Button Lbl Shadow") instead of words that say what each part is for. After the filter ranges dialog closes, the outlines come back only where the dialog lay. On a two-frame image, moving to the second frame does not measure again, and a Count there leaves the first frame's outlines on the image and blanks the open data table. All of these should work, and tests should keep them working.

The tests for the measurements add-in already open the Count/Size panel from the ribbon and check that the Measurements list filter and the class palette ranges appear in a visible drop-down. They also check that the option groups do not overlap, and that OK in the filter ranges dialog turns ApplyFilters on. They never check what the panels say, whether the close button works, whether the view is redrawn, or what happens on another frame. Those are the four faults I am fixing, so each one needs an assertion that fails today.

For the list filter, the close button is the control named "ButtonX1". Today, clicking it leaves the drop-down open. In the existing loop over the shown popups, where shown.Value is not Nothing, I will find that button with Controls.Find, call PerformClick, and assert that neither the top-level drop-down is visible nor the button item is still Expanded. In the same branch I will check the captions. The mislabelled texts follow a clear pattern: "Item" on the rows, and class or control names split into words, which begin with "Mc " or "Button ". A small predicate for exactly those three forms catches the fault without listing every expected caption, which would be brittle. I will collect the captions with a recursive helper that reads Text only where it is really shown. That means buttons, labels, DotNetBar GroupPanels and McSubPanelExpandable, and only children that are Visible and overlap the parent's client area, so off-screen designer leftovers do not count. The Options gadget test can use the same helper on its panel.

For the filter ranges dialog, the outlines are hidden while it is open. When it closes, they come back only where the dialog lay, until something else repaints the view. I will run SegmentBright and then Count so that there are outlines, and show the main form so invalidation really happens. Then I hook the active image view's Invalidated event to set a flag. The timer callback clears that flag after closing the dialog, so only an invalidation that comes after the close counts. The assertion is that the flag is set again after EditFilterRanges returns. This only checks that an invalidation follows the close, not its exact rectangle. The fix has to make that redraw cover the whole view, not just the area where the dialog was.

The frame fault is the largest. When the window steps to frame 1, the view's frame id (6513) has to reach the add-in. The add-in then measures again and fills the data table with a new DataSet. After that, a Count on the second frame must replace the first frame's objects. Today the first frame's outlines stay, and the open table goes blank. The test builds a second bitmap with three white squares on a dark ground, adds it to the image, opens the DataTable gadget, and counts on frame 0. It then sets FrameToDisplay to 1 and waits up to three seconds, pumping messages, for BoundDataSet to change. The wait is needed because the measuring after the frame change may run asynchronously. After a second Count, it asserts exactly three overlay entries and three grid rows.

The edge cases are ones I need to watch. The tests read a few internal member names: ButtonX1, BoundDataSet, GridEXData used as a DataGridView, and McView.FrameToDisplay. These must exist and be reachable from the tests, so I still need to check them. The wait loop has to end even if the data table never gets a new DataSet. That is why it has a deadline, and why the NotSame assertion comes right after it, so a missed rebind gives a clear failure rather than a hang.

A neighbouring test for the Select tool is getting similar checks: the selected object is drawn with its handles, the grid keeps its row after a delete, and the object window updates. The blank table after a rebind is probably the same cause in both places, so I will look at how the grid is bound before I fix either one.